The debris-fling check in this test is a single unreadable lambda. It calls GetComponent<Rigidbody2D>() four times and spells out UnityEngine.EngineLoop in full. Rewrite it so a reader can see at a glance what "flung" means. The test must keep asserting exactly the same thing.

Right now, on each of the 30 steps of 1/30 s, the loop ORs into flung the result of an Any over EngineLoop.AllObjects. The predicate checks whether the object has a Debris component and whether its Rigidbody2D velocity squared (x² + y²) is at least 500². All of that sits on one line, with the Rigidbody2D lookup repeated four times. The fully qualified UnityEngine.EngineLoop adds more clutter. The shorter EngineLoop name probably already resolves through the file's usings, but I should confirm that compiles.

I'll select each object's Debris and filter out the falsy ones, keeping Unity's implicit bool conversion just as the original && did. Then for each debris I read the velocity once into a Vector2 and OR in the same squared comparison. I keep the ≥ bound and the squared form rather than switching to magnitude, so the threshold behaviour doesn't drift. One small difference is that Any stopped early, while the loop visits every debris. That doesn't change the result. The test should still pin down that some debris reaches 500 units/s and that TileAt(3, 2) ends up Empty.